Generated market artifacts end up with fewer added components than their rolled tech-slot target. The target already subtracts the base's own required slots, but the running count of slots used still includes the base, so the base is counted twice. Artifacts should fill the whole target.

In the market generator, `slotsUsedByBase` is the sum of the new base's required attach points, and the comment explains the target is the roll minus that (a MED roll of 8 with a base using 2 gives 6). After each `AddComponent`, though, `slotsUsed` is recomputed as the artifact's full `GetAttachPointsRequired` sum, base included. Whatever compares `slotsUsed` against `targetSlots` is probably measuring a base-inclusive count against a base-exclusive target, so generation stops early by exactly the base's slot count.

I can either add the base back into the target or take it out of the count. I'll subtract `slotsUsedByBase` from `slotsUsed`, because the target and its comment are already phrased in base-excluded terms, and the comment about what `slotsUsed` means needs to say "base excluded". The starting value of `slotsUsed` before the loop still needs a look: it should mean "no components added yet", probably zero. A test should use a base that requires 2 slots and a roll of 8, and assert that the added components account for 6 slots.